Instance rows in the profiler's grids either show no detailed tooltip on hover or show one that nothing answers. Users want hovering an instance row to bring up a tooltip with that instance's details, including issue links that work the same way as issue links elsewhere in the app. This lets people inspect an instance without navigating into its details view, which matters when scanning large instance lists. The tooltip must not break navigation or other existing commands, and it must release its resources when the main presenter shuts down.

The main presenter builds its child presenters in one block: type and resource instance details, call stacks, native memory, and real-time. It routes commands through `commandMappings`. The issue link click already goes through `issueLinkHandler.HandleIssueLinkClick`, gated on `!HasActiveTask`. Nothing maps `DynamicToolTipControl.GetToolTipCommand`, the default command that the control raises when it asks for tooltip content. So a grid row using that control gets no content back. The fix is a dedicated presenter that answers that command for instance rows.

I create that presenter next to the call stacks presenter and pass it `this` and the existing `issueLinkHandler`. Issue links inside the tooltip then go through the same handler as the rest of the UI, with no second handler. It exposes a `DynamicToolTipCommand`, and I add a `CommandMapping` that binds the control's routed command to it. The presenter is built during initialization, before the command mappings are registered, so using the null-forgiving operator there matches how the other nullable presenter fields are handled. I still need to confirm that ordering holds for every path that registers mappings. I considered answering the command inline in the main presenter, but it is already very large, and a separate presenter keeps the tooltip state and its disposal in one place. The new presenter is disposed alongside the other child presenters so that no event subscriptions outlive the session.

The new presenter class and the XAML on the grids still need to be written. The grids probably have to attach the control with its default command. A test should check that executing `GetToolTipCommand` on an instance row returns content for that instance, and that a link in the tooltip reaches `issueLinkHandler`. It should also check that disposing the main presenter disposes the tooltip presenter without throwing. I also need to look at what the tooltip does while `HasActiveTask` is true.